The test methods in UnionJobTests have names that start with planning-stage job numbers such as Job53_, Job54_ and Job55_. These numbers mean nothing to someone reading the test output or the code. They crowd the runner listing and will go stale once the job numbering is no longer used. Please rename the tests so each name reads purely as a description of the behaviour it checks. Test bodies and what they assert should stay exactly as they are. Only the identifiers should change, so that test reports stay readable and independent of any tracking scheme.

Several [Fact] methods in UnionJobTests carry a prefix of the form JobNN_ before an otherwise descriptive sentence name. Examples are Job53_AGuildLeaderSeesTheSeasOfTheQuotaRoundAndContendsForOne, Job54_AWaitingRewardIsShownOnOpeningAndReceivedOnConfirm and Job55_TheConvoyShowsItsRoutesStartsAnEscortAndClaimsItsReward. The prefixes group the tests by guild battle (53), boss battle (54) and convoy (55). That grouping is already clear from the sentence, and from the helper each test starts from: UnionWorld, BossWorld or ConvoyWorld. So the number adds nothing a reader can act on.

The fix is a plain rename: drop the prefix and keep the sentence. I considered swapping the number for a short area word like Guild_, Boss_ or Convoy_. I chose not to. The method bodies already pick the world builder, the sentences already say "guild", "boss window" and "convoy", and a new prefix would just be another convention to keep up. The remaining test names in the class are probably already plain sentences, so the result stays consistent with them.

I have to check that no two tests end up with the same name once the prefix is gone. Within the file, Job54's AWaitingRewardIsShownOnOpeningAndReceivedOnConfirm and Job53's AWaitingBattleRewardIsShownToAMemberAndClaimedOnConfirm stay different, because the wording differs. Any other colliding name would be a compile error, so a build catches it. Other test methods in this class outside the hunks I'm touching may still carry a prefix, so I'll scan the whole file. Other test files in the project probably use the same JobNN_ scheme too. The same rename should go there for consistency, and those files need a look.

Nothing in the test bodies changes. That includes the World setup, the response dictionaries such as UNION_BATTLE_GET_REWARD_RES or Protect_End_Req, the RaidRow constant and the GameHarness usage. The tests are discovered through [Fact] rather than referenced by name. Still, any CI filter, skip list or documentation that names a test by its old identifier would silently stop matching, so I'll search for the old names across the repository before finishing.

As for verification, no new test is needed, since behaviour is unchanged. The check is that the project builds and the same number of tests is discovered and passes as before, now with the plain names.